In the mobile web store controllers, local variables that hold request objects sent to services are named `service`. This makes call sites like `_chemicalService.GetChemicals(service, ...)` read as though a service were passed to a service. Other locals across these controllers also have opaque names. Rename them so the code says what each variable is, with no change in behaviour, so future maintainers can follow the lookups easily.

In this controller, two actions build request objects and store them in a local called `service`. The first is a `ChemicalIdRequestToService` built from `cbNumber`. The second is a `ChemicalSupplierRequestToService` filled with `ChemicalId` and `SupplierId`. The name clashes with the injected `_chemicalService` and `_chemicalSupplyService` fields, so a reader can easily misread what is being passed. I'll rename both locals to `request`, which matches the type names. The sibling controllers get the same treatment: `str1`/`str2`, `NewsID`/`NewsHTML`, `dt1`, `lst` and `ps` become names like `newsList`, `newsTitle`, `news`, `catalogPaths` and `pagerSetting`.

The one subtle spot is that the first request object is deliberately reused. `SymbolType` is set to "F" for `GetChemicals`, then switched to "C" before `GetStructImage`. The rename has to keep that order and the single instance exactly as they are. Splitting it into two objects could look tidier, but it is outside a pure rename and could change what the services see. The ViewBag keys, the log call at the end, and the view names stay the same. Since nothing functional moves, the checks are that the project compiles, and that a request for a chemical detail page and a supplier page renders the same related chemicals, structure image and supplier summaries as before.